The download manager in the AlteZo namespace is hard to follow because several of its fields and locals have cryptic names. The dictionary that tracks which files still need downloading, the cursor that background downloading uses to walk the file list, and the local holding the client's version numbers while the manifest URL is built all have short, unclear names. Please rename these so their purpose can be read at a glance. Behaviour must not change: same URL, same download order, same completion tracking. Only readability should improve, so future fixes to the download flow are less error-prone.

Right now the class keeps a Dictionary<string, int> named filehs, with only a "// remain" comment hinting at its role. It is filled with each file's long name when the file list is set up, re-added in ReDownLoad, removed in OnJobFinish, and queried in IsLoaded, which returns true when the name is absent. So it is really the set of files still remaining to download. The int loadResn starts at default zero and is advanced in OnJobFinish while it scans files for the next entry that is neither loaded nor loading, so it is the index of the next background download candidate. In Prepare, the local ms holds the result of VersionManager.Instance.GetLocalVersions(), and its first two entries go into the cVersion and eVersion query parameters.

None of this is broken. The problem is that the names hide intent, and that matters in code where completion tracking and background scheduling interact. I'll rename filehs to remainFiles, loadResn to nextBackIndex, and ms to versions. I considered changing the structure, for example turning the remaining-files dictionary into a HashSet, since the int value seems to be used only in the setup loop and in ReDownLoad, where it is set to zero. But that would change pooling: it is taken from DictionaryPool<string, int>.Pop(), and the matching return to the pool, probably in a dispose or cleanup path, would have to change too. That is beyond a rename, so I'll leave the types alone.

Every use must change together: the field declaration, the pool pop in the constructor, IsLoaded, the Add in the file-list loop, the ContainsKey and Add in ReDownLoad, the Remove in OnJobFinish, and both the loop condition and the post-increment index in the scan for the next file. I still need to check the rest of the class, such as any reset or release path, for further references to filehs or loadResn, because a missed one would fail to compile rather than fail quietly. Private fields shouldn't be referenced from other files, but a quick search is cheap.

Since behaviour should be identical, a test should confirm that the manifest URL still carries both version values in the same order, that IsLoaded reports false for queued files and true after their job finishes, that ReDownLoad makes a finished file count as remaining again, and that background downloads still move forward through the file list one index at a time, skipping files that are already loaded or loading.